In ECCivilModelBinder, the binary value type for the SyncId property is named valueType1, as if it were a throwaway copy of the boolean valueType above it. The name hides what the object is and makes the property setup harder to read. A name that states its role is wanted, with behaviour left exactly as it is.

The property setup in ECCivilModelBinder builds a LightweightBooleanType called valueType for PROP_CivilModel_Active. It then builds a LightweightBinaryType for PROP_CivilModel_SyncId and calls it valueType1. The suffix says nothing about the type, and a reader could take it for a second instance of the boolean type. The neighbouring comment already depends on the reader knowing that `prop` was reassigned to SyncId, so clear naming matters in this stretch. I'm renaming the local to binaryType. Renaming valueType to something like booleanType as well would be symmetric, but it is not needed. Keeping the change to one identifier keeps the edit small.

This is a pure rename of a local. Its two uses are the constructor call and the LightweightProperty creation, and both change together. The delegates, the PropertyIndex.SyncId mapping and the add order are untouched, so no behaviour changes and no new test is needed. The existing binder tests passing after a rebuild is enough. The related edit elsewhere renames the loop variable obj to statusObject in the same spirit.